The mission tests still carry their own setup and debug-panel helpers, while other test classes have moved to shared ones. Their on-duty setup walks from the house through the wardrobe and out the door, and finds debug buttons by scanning the panel for a label text. The tickets test also spawns its own "badly parked" cars at made-up positions instead of using the cars the scene places at its real ticket spots. I want these tests on the same shared on-duty setup and debug-panel access as the other suites. The tickets test should issue tickets to the scene's own cars, so it checks what a player actually meets.

Right now the mission tests define two private helpers. `OnDuty` starts a new game, goes through Career and New #1, waits out the cut scene, and walks HouseEntrance, Wardrobe ("Go on duty") and Door, waiting 8 at the end. It returns the screen text, where the first passive mission's "(0/2)" counter is expected. `Debug(label)` holds Alpha8 and Alpha9 for two frames and opens F12. It then walks `GUI.Items`, counting "X" buttons until it reaches a label with the given text, clicks `X #(x+1)` and closes the panel. SystemTests had its own `InCity`, `Unlock` and `Panel`, and VehicleTests already calls a shared `Play.InCity`. So each suite has its own copy of the same setup.

I'll remove both local helpers and use the shared `Play.InCity(true)`, which is probably the on-duty variant, and `Play.Panel(n)`. The label scan is clever, but it has a quiet failure: if the label text ever changes, the loop runs to the end and clicks one past the last X, which triggers some unrelated button instead of failing. Fixed indices are what SystemTests already relies on, and its comment lists 13 as direct drunk. From the labels the old helper used, 9 is the passive tickets mission and 15 is direct vandalism. Keeping the label lookup in a shared helper was the alternative. But every other suite already uses numbers, and a wrong index shows up at once as a wrong mission in `Running(...)`. SystemTests' G4 no longer unlocks before `Panel(4)`, so the shared `Panel` probably does the 8+9 unlock itself. I still need to check that, because the mission tests never unlock on their own.

The tickets test has a deeper problem. It instantiates `MM._vehiclesForTickets[0]` twice at (-40, 0, 0) and (-40, 0, 10), tags them, and walks to "Parked0" and "Parked1". Those positions aren't the scene's ticket spots, so the test exercises a setup players never see. ServiceTests worked around the same issue by matching a car to the first `TicketPosition_0..5` within 0.1 of it. Instead, I'll take the first two objects tagged `GM._tagVehicleForTicket` and walk to `TicketPosition_` plus the car's `VehicleParkedController._uniqueID`. That depends on the unique ID matching the spot's number, which is what ServiceTests will now rely on too. Because the test no longer brings its own cars, it only passes if the passive tickets mission really placed at least two. If fewer exist, `Take(2)` quietly yields less and the completion assertions fail, which is the right outcome.

The opening assertion changes as well. The shared setup doesn't end with the door walk's 8-second wait, so I'll append "wait 3" before looking for "(0/2)". That gives the randomly started passive mission time to appear on screen. If the random one isn't tickets, `Panel(9)` starts it, as before.

G20 and the two Slip tests only need the setup swap, with `Panel(15)` for vandalism (first refused via Back, then accepted via OK) and `Panel(13)` for drunk. `System.Linq` is needed for `Take`. ServiceTests drops its distance-matching and its Linq import in favour of `Panel(9)` and the unique-ID spot.

The tests should still pin down the player-visible behaviour. That means the "Correct ticket. (Score: +50)" message, the "Tickets (1/2)" progress, the score change and the shift report, all now against the scene's own parked cars. The direct-mission flow of refuse, accept, arrest, jail and deadline failure should also stay covered.